Creating an MGR size table goes wrong in three ways. Size names with characters such as a slash (for example "XS/S") break table creation and copying. Creating or copying a table under a name already in use leaves an extra entry in the rule-table list, even though no table was made. The base-chart list shows charts of the wrong body type: a women's chart does not appear for Women, and men's charts can appear instead. Any size name should work, a failed create should leave the list unchanged, and only the current body type's charts should be offered.

Today the code that creates a new MGR table builds its column list and column definitions by joining "Size_" with each entry of udtRuleTable.Sizes, with nothing around the name. The copy routine does the same when it builds the INSERT ... SELECT between the old and new tables. A size such as "XS/S" therefore gives a column name with a slash in it, and SQL CE rejects the CREATE TABLE or the INSERT. The fix is to bracket every generated column name, as [Size_XS/S], in the definitions, the column list and the copy's column list. The @Size parameter names use the index i and not the size text, so they need no change.

Second, the create routine opens the connection and calls AddRuleTableMasterRow before it runs CREATE TABLE. If the table name already exists, the CREATE fails after the master row is already written, and RuleTables ends up with a second row for that name. This also happens on the copy path, because gbCopyTableFlag only returns after the create. I'll run the CREATE TABLE first and add the master row only after it succeeds. That way a failure, including a name collision, leaves RuleTables untouched. I could check for the name up front instead, but reordering covers every kind of CREATE failure and not just the name clash.

Third, both the chart query in the create routine and the base-chart combo loader filter MeasurementCharts on ChartType = udtGlobal.BodyType. ChartType uses its own coding: 1 woman, 2 man, 3 girl, 4 boy. BodyType, judging by the fact that Women's charts are missing, is probably zero-based (0 Women, 1 Men, 2 Children), so the filter is off by one. Children are also split across two chart types. I'll change both queries to ChartType IN (@ChartType, @ChartType2) and fill the two parameters in one shared private helper. The first is BodyType + 1. The second is 4 for children and otherwise BodyType + 1 again, so Women and Men just repeat one value. Putting this in one helper keeps the mapping in one place instead of copying it into each query. I should still confirm the BodyType values against the enum before relying on them.

For edge cases, a size list with ordinary names must still produce the same column names, since the brackets do not change the name stored. Other code that reads these columns by name, such as the grid or readers of "Size_" & size, probably works on names from the schema and is unaffected, but I should check for any SQL built elsewhere with unbracketed size columns. A BaseChartName of Nothing is already passed as an empty string.

The test helpers need adjusting too. InsertChart writes ChartType 0, which would no longer match Women, so it should write 1. ReadTable is useful to more than the CGR tests, so it can move into the shared test support module.

Tests should cover three things. First, the base-chart combo lists a women's chart and leaves out a chart set to ChartType 2. Second, a size range with "XS/S" survives creating, copying and reloading, with the value read back from the "Size_XS/S" column. Third, a copy to a name in use shows the "already exists" message while RuleTables still holds one row for that name.